In the manager's error/bonus catalogue, the Add and Edit buttons stay enabled while the price box is empty, so an entry with no price can be saved, and selecting that row later breaks. Editing an entry's type is also lost in the list: reselecting the row brings back the old type. Both commands should require a real positive price, and an edited row should keep its new type.

Today Add_Error_Command and Edit_Error_Command refuse to run when `Error_Price <= 0`. Error_Price is nullable, and a lifted comparison with null yields false, so an empty price passes the check and the command stays enabled. The existing comment on the add command even says so. Such a row would be saved with a null price, which the comment I'm writing says breaks selecting the row later. Flipping the test to `!(Error_Price > 0)` rejects null, zero and negatives in one expression without spelling out a separate HasValue check. I use it in both commands so they agree. Name uniqueness and the type/selection checks stay as they are.

The edit execute body writes the new values into the `error` entity it looks up, including `Type`. It never updates Selected_Error_Item, though, so when the row is selected again the form reads the stale type from it. I set `Selected_Error_Item.Type` from `error.Type.Value` right after assigning it, before SaveChanges and ResetAllInput, which may clear the selection. A test should pin down that Add cannot run with a name and type but no price, can run once a positive price is set, and cannot run again when the name duplicates an existing entry.